The document-type and emission-type enums are being renamed to consistent names, so every caller still using the old names has to follow. One of them is the receipt form that loads a customer's current account. It still refers to the old debit-note member and to the old "unspecified" emission type, so it no longer compiles against the renamed enums. Update it so it builds again. The documents it lists must stay exactly the same.

This form builds Lista_tipos_docs_ventas. It holds the debit note, the lettered invoices (FACTURA_A, FACTURA_B, FACTURA_C and the others) and the lettered payment receipts up to RECIBO_PAGO_EC. It then calls DocumentoNegocio.CargarDocumentos with CUENTA_CORRIENTE_CLIENTE for the receipt's entity. The point of sale is 0, so there is no point-of-sale filter. The emission type is PuntoVenta.TipoEmision.SIN_ESPECIFICAR. Documento.TipoDocum and PuntoVenta.TipoEmision are moving to PascalCase descriptive names. The old debit-note member is replaced by TipoDocum.NotaDebito, as other forms already use it. The various "unspecified" spellings (No_Definido, NoInformado, SIN_ESPECIFICAR) collapse into TipoEmision.SinEspecificar.

So the fix here is two identifier substitutions: NotaDebito and SinEspecificar. I'm not adding an alias or an obsolete member to keep the old names. That would leave two spellings for the same value, and the other callers are being moved over anyway. The lettered names (FACTURA_A through RECIBO_PAGO_EC) and Documento.RegimenDocumento.FACTURA_PARTICULAR still resolve under the current enums. I'll leave them alone rather than widen the edit. I should still confirm they really are unchanged in this pass.

The real risk is underlying numeric values. The code casts these enums to Int16 and compares them against stored Tipo_docum values. NotaDebito must keep the old debit note's value, and SinEspecificar must keep the old unspecified emission value. Otherwise the query silently returns a different set of documents. I need to check the enum definitions for that. A test should load a customer's current account before and after the rename and confirm the same document list comes back, debit notes included.